The file import dialog is out of step with the rest of the viewer. It reads each file's detected format, and refreshes the view once loading finishes, through document settings and background-view members that the document and the per-file row controls no longer use in the same way. The dialog should sort files exactly as it does now: text files go to the Gerber list, drill and milling files to the drill list, and anything else such as a binary file is left out. After a load it should frame the whole board once and redraw, so opening a folder works again and behaves predictably.

The dialog checks each file's detected format, `Document.Settings.FileFormat`, in two places. When files are picked in the open dialog, Excellon1, Excellon2 and Milling files are held back in `DelayedAddition`. When a folder is loaded, ASCII or Undefined files go to `ListGerberFiles`, the Excellon variants and Milling go to `ListDrillFiles`, and anything that throws is swallowed. The row control reads the same value through a member whose name is unclear. I want one readable name, `Format`, used in the row control, the loader and this dialog, so all three agree on what a file is. The comparisons themselves stay exactly as they are. The row control also accepts plain `Excellon`, but the folder branch here does not; that difference still needs a look before anyone relies on it.

At the end of a load, the dialog sets `bZoomToFit` on the background settings and calls `UpdateViewForce(true)`. The comment says the intent is to zoom to fit and force one redraw after all files are parsed, even when none were checked. I will keep that placement but go through the document and the drawing: `Drawing.Document.ZoomBoardOut(false)`, then `Drawing.RefreshView(true, true)`. Doing it once at the end, not per file, keeps the whole board framed. I still need to confirm what the `false` argument and the two `RefreshView` flags mean.

A test should write a folder holding a text drill file and a binary blob, load it through `LoadFolder`, and check that exactly one row, `drill.drl`, appears. The loader should report a text file as ASCII and a binary file as `unknown`. Because the folder branch checks for ASCII or Undefined, an `unknown` file lands in neither list, and the test should pin that down.